The file helpers in FileAccess leak the underlying file handle when a read or write throws. The reader or writer is never closed, which can leave the file locked for later callers. Each helper should release its file handle every time, including on failure.

Today ReadTextFile opens a StreamReader, calls ReadToEnd, then calls Close. The write helper that replaces file content and WriteLineToFile do the same with a StreamWriter: Write or WriteLine, then Close. If the read or write call throws, Close is skipped, so the handle stays open until the finalizer runs. The existing comment in ReadTextFile already notes this gap. I'll wrap each read or write in try/finally and call Close in the finally block. For ReadTextFile that means declaring filedata before the try and returning it afterward. A using statement would be tidier, but try/finally keeps the explicit Close calls that are already there. The constructor calls stay outside the try: if opening fails, there is nothing to close.

Return values and append versus overwrite behaviour stay the same. Once the gap is fixed, the comment describing it should go. A test should force a failure partway through a read or write and then check that the file can be opened again right away. It should also confirm that normal reads, overwrites and appends still produce the same content.